The wage-type report fills the PlusMinus sign, the gross-wage flag, the two BVG flags and the FAK settlement flag by comparing the stored codes of each wage type with constants from a separate enum set. Those constants are being retired in favour of the wage-type model's own kinds. They probably no longer carry the values the database holds, so these report columns come out wrong or empty. The report should read these codes against the same values the wage-type model stores, so the printed columns match what users entered.

When the report maps a database wage type, it sets `PlusMinus` to "+", "-" or an empty string by comparing `AMALAPlusMinus` with `Enums.AOLOPlusMinus.Plus` and `Minus`. It fills the gross-wage block only when `AMALALohnartTyp` equals `Enums.AOLOLohnartTyp.Ueberstunden`. It sets the BVG pair from `AMALABVGVorausRueck` against `Enums.AOLOBVGVorausRueck`. It sets `FAK_Abrechnung` when the type is that same `Ueberstunden` value and `AMALABerechnungsTyp` equals `Enums.AOLOBerechnungstyp.FAKAbrechnung`. None of these constants come from the wage-type model, whose kinds are what the stored columns hold. The other reports are moving to `AMAMOLOLohnart`'s own enums; the Lohndaten and Lohnart row code now test `AMAMOEnumLohnartTyp.Hilfszeilen` and `AMAMOEnumLohnartBerechnungsTyp.Totale`. So the `Enums.AOLO*` set here is probably going away or drifting from the stored values, and I should look at where it still lives.

I'll compare directly against the model kinds. `Zunahme` and `Abnahme` of `AMAMOEnumLohnartPlusMinusTyp` give the sign. `AMAMOEnumLohnartTyp.Bruttolohn` is the type check in both places. `Rueckwirkend` and `Voraussichtlich` of `AMAMOEnumLohnartBVGPflichtigTyp` drive the BVG pair. `AMAMOEnumLohnartBerechnungsTyp.FAKZulage` is the FAK calculation kind. The new `AOUTools` enums also map some of their members onto model values; `AOLOLohnartTyp.Normal` is `Bruttolohn`, for example. Going through them would add a layer of indirection, though, and I'd still have to confirm each equivalent exists there. The model enum describes the column itself, so using it keeps the report tied to the source of truth.

The existing fallbacks stay as they are. A `PlusMinus` code other than the two matched ones still yields an empty string. The BVG flags stay a pair, one true and one false, or both null when neither kind matches. `FAK_Abrechnung` remains true or null, never false. The gross-wage block keeps its rule that `Bruttolohn` is the inverse of the not-in-gross flag for the matching type and null for everything else. The comment inside that block still speaks of overtime types. That wording deserves a second look now that the check targets `Bruttolohn`. I'll also grep for remaining `Enums.AOLO` uses in other report mappers.

A test should build database wage types with each `PlusMinus` kind plus one unrelated code and check for "+", "-" and empty. It should take a `Bruttolohn` type and a non-`Bruttolohn` type and check the gross-wage flag and its null fallback. It should cover both BVG kinds and a value matching neither, which must give both flags null. For FAK, it should check that `FAK_Abrechnung` is true only for a `Bruttolohn` type with the `FAKZulage` calculation kind, and null for a `Bruttolohn` type with another calculation kind.